When a box or query area reaches past the right or top edge of the cell grid, cell lookups still return an index. Past the right edge that index wraps into the next row, and past the top it goes beyond the grid. Boxes then get registered in cells they do not touch. Any cell position outside the grid should be rejected so that only real cells are recorded.

Right now GetCellIndexWithNum computes the index as num.x + num.y * xCellNum and fails only when that result is negative. The corner handling in registerBox drops corners to the left of or below the map, but a column at or past xCellNum wraps silently into a neighbouring row. A row at or past yCellNum produces an index outside the grid. The cause is the single negativity test: it checks the combined index instead of each coordinate. For example, a column of -1 in row 2 still gives a positive index and is wrongly accepted. So I'll test num.x and num.y on their own against zero, xCellNum and yCellNum, and I won't clamp. Clamping would record cells a box never covers.

The comments above the corner handling and on GetCellIndexWithNum should now say "outside the map" and "outside the grid". The callers that build cell sets probably go through this same check, but they still need a look. Tests should place boxes so one corner sits past the right edge or past the top. Only the cells inside the grid should be recorded. Range queries that run past the edges should return just the cells that exist.